On the tournament game result panel, a game that is under way counts down to the wrong end time. Its end is computed as the start plus Duration seconds, but Duration is in minutes, so a running game soon shows as ending almost immediately. Separately, a downloaded replay cannot be played properly a second time, for example after RESTART. It should play again from its beginning.

For a releasing game whose start has passed, the result view builds dateTime3 as the UTC StartTime converted to local time plus TimeSpan.FromSeconds(currentGame.Duration). It then rounds the remaining minutes up. Duration is a count of minutes, so a five-minute game that began a minute ago would already count as past its end. I will multiply by 60 to keep the FromSeconds call, and I will also correct the comment that says "seconds". A test should pin this down with a game of Duration 5 that started one minute ago. That game should read "Ends in 4 min". The paused and not-yet-started branch stays as it is.

For the replay, the MissionDescriptionVideo built here carries only the game id, the header and the frame count. Its player probably depends on a reader that has already been consumed. When the replay plays again, the reader may sit at the end or somewhere in the middle. I will give the description the path of the downloaded file, which is the game id plus ".zip" under videoFolderPath. The player can then reread the file from its start on Init and begin playing only once that read is back at the start. The MissionDescriptionVideo and VideoPlayer side change along with this. The test should click RESTART, wait for the video object to appear, and check that IsVideoPlay holds and that the pause menu leads back to the tournaments.